MlineStyle's Reset, Set, Description, FillColor setter and Name currently call native helpers that have no working binding to the native library. These members therefore cannot reach the unmanaged style object. Separately, MlineStyleElementCollection can remove elements but cannot read one back by index. Callers need all of these members working, and they need indexed read access to an element's offset, color and linetype.

Today MlineStyle.Reset, Set, Description, the FillColor setter and Name call bare methods named Reset, Set, getDescription, setFillColor and getName. Each passes GetImpObj() plus its arguments. There is probably no usable extern behind those names, so the members never reach the native OdDbMlineStyle. I'm declaring proper Cdecl P/Invoke entry points in Module1, next to the existing native declarations, so that they share NativeLibrary and SuppressUnmanagedCodeSecurity. The names are MlineStyleReset, MlineStyleSet, MlineStyleGetDescription, MlineStyleSetFillColor and MlineStyleGetName. The bool checkIfReferenced gets MarshalAs U1, matching how other bools in this class are marshalled. Description and Name take a char* and copy it into a new managed string on each read. MlineStyle then calls these Module1 methods. Set still dereferences source without a null check, and the FillColor setter still needs a non-null value.

For the collection indexer, I'm adding MlineStyleElement_GetAt to AcDb beside MlineStyleElement_RemoveAt. It returns offset, an RGBM uint and an OdDbStub* through out pointers. The indexer builds a Color by setting m_RGBM and wraps the stub in an ObjectId. Bounds checking happens only on the native side, so an out-of-range index probably needs a look. Tests should cover the Reset/Set round-trip, Description and Name reads, setting a fill color, and reading an element by index so that its offset, color and linetype match what was stored.